When CadastrarVendasReceptivo handles a rescheduling (REMARCACAO) item, it always updates the sale's first item, never the item that was sent. It also leaves the old service status in place. The item named in the request should get the new dates, times and status, and other items should stay untouched.

Right now, in the REMARCACAO branch, item is filtered with IDSEQITENS = 1 plus IDVENDA. So whatever itensSalvar.Item the caller sends, the update falls on the first sequence of the sale. It also never writes IDSTATUSSERVICO, so the rescheduled item keeps its previous status (Confirmado, say), even though the request carries idStatusServico. I'll filter on IDITEM = itensSalvar.Item and keep the IDVENDA filter, so an item id from another sale won't match. I'll also add IDSTATUSSERVICO with idStatusServico next to the date and time fields.

The existing test only had one item per sale, which hid the problem. It should insert a second item with sequence 2 and reschedule that one. It needs to assert that the second item gets the new dates, hours and Remarcacao status. It also needs to assert that the first item keeps its original date and Confirmado status, and that the sale still has two rows.